The IBS/CBS totals group of the NF-e model (IBSCBSTot with its gIBS, gIBSUF, gIBSMun and gCBS subgroups) stores whatever decimal it receives. When these totals are built from summed or multiplied per-item values, the serialized XML can carry more decimal places than the layout allows for monetary fields, and SEFAZ may reject it. Every monetary total in this group should always hold and emit a value with two decimal places. This should match how the other monetary fields of the document are being brought into line.

Today every field in IBSCBSTot and its nested total groups is a plain auto-property: vBCIBSCBS on the root; vIBS, vCredPres and vCredPresCondSus on gIBSTotal; vDif, vDevTrib and vIBSUF on gIBSUFTotal; vDif, vDevTrib and vIBSMun on gIBSMunTotal; and vDif, vDevTrib, vCBS, vCredPres and vCredPresCondSus on gCBSTotal. Nothing limits scale, so a total computed as a sum of item taxes, or from a base times a rate, keeps whatever scale the arithmetic produced. The XML serializer then writes that scale as it is.

The cause is that rounding is left to callers, and callers do not do it consistently. Fixing this in each builder would scatter the rule and let new code forget it. The model itself is the one place every path passes through before serialization. So each property should own its rounding. The same pattern is going onto other NF-e entities in this effort. gIBSUF, gIBSMun and gCBS round their rates to 4 places and their values to 2. IS.vIS, imposto.vTotTrib, the payment and billing values, and the volume weights (3 places) get it too. I'll follow that form here so the model reads uniformly.

The form is a private backing field with a getter and a setter that both call ValorHelper.Arredondar(value, 2) from MelbeTro.Helpers. That means adding the using directive at the top of the file, which sits above all three namespaces. Rounding on set alone would be enough for normal use. Rounding on get as well is harmless and matches the sibling classes, so I'll keep the symmetry rather than argue it per file. An alternative would be an XML-serialization hook or a string-formatted shadow property. That would change the serialized member names or require attribute gymnastics, and it would leave the in-memory value unrounded for anything that reads it before serialization. Rounding the stored value keeps the CLR type decimal and leaves the element names untouched.

Every field in this file is non-nullable decimal, so I only need the non-nullable overload of Arredondar here. The nullable overload exists, because the other entities call it with decimal? values. Zero stays zero. Negative values, which a devolution total might produce, round by whatever midpoint rule Arredondar uses. I should check that rule against the layout's expectations (away from zero vs. banker's rounding), since a .5 at the third place is where totals and the sum of rounded items could disagree by a cent. That mismatch between a rounded total and the sum of already-rounded item values is worth keeping in mind. Rounding here does not reconcile it; it only bounds the scale.

The nested group references (gIBS and gCBS on IBSCBSTot, gIBSUF and gIBSMun on gIBSTotal) stay as plain auto-properties, since they are not numbers. Any ShouldSerialize methods or other members elsewhere in the file are unaffected. Code that assigns these totals needs no change, because the property names and types are identical.

Tests should assign values with more than two decimal places to each property and assert that reading returns the two-place result. They should cover a midpoint case so the rounding direction is pinned. A serialization test should check that the emitted XML for IBSCBSTot contains two-place values, including for a total fed from several items whose rates produce long fractions.